The backup date-stamp helper in JallaTia.WpfClasses.Services names its PersianCalendar instance "BackupDateFull", as if it held a date value. That misleads readers about what the variable is. It should get a name that says it is a calendar, with the produced string left exactly as it is.

The helper creates a PersianCalendar and builds a stamp from year, month, day of month, hour and minute, taken from NewDate or DateTime.Now. The parts are joined as "year-month-day_hour-minute". The local is called BackupDateFull, which reads like a finished date rather than the calculator object, so anyone reading the concatenation has to stop and work out what it is. Renaming it to calendar fixes that. This matches the readability renames going on elsewhere in the project, such as setting to task and x to taskId.

I am keeping this a pure rename. I could hoist NewDate ?? DateTime.Now into one local, and that would also stop the five calls each taking their own DateTime.Now, which could straddle a minute boundary. But that changes behaviour slightly and belongs in its own change. No other code should depend on a local's name. A test should pin the exact format for a fixed NewDate, so the output is shown to be unchanged.